When the cleanup in SuppressionDesNegatif runs with Annulation set, receipts left unfinished at maj -1 for longer than the given hours end up marked maj 2, but they are never actually reversed. Their quantities stay in article stock. Each stale entry should be both reversed and marked done, so that abandoned movements no longer inflate stock.

For each stale no_interne, the loop currently calls AnnulationBL first and only afterwards updates entmvt to maj 2 through InstUpdateNoInterne. The existing comment itself says AnnulationBL keeps only entries at maj 2. So when it is called, the entry is still at -1, and the reversal probably does nothing. The update then flags it 2 anyway. The comment's hope that the next run picks the reversal up does not hold, because the selection looks for maj -1 entries, which this one no longer is. The fix is to swap the order: set maj 2 first, check the RepException path as before, then call AnnulationBL. I am not changing the filter inside AnnulationBL, because other callers probably rely on it. If the update fails, the exception still stops the loop before any reversal happens. What happens if AnnulationBL fails after the flag is set still needs a look.

A test should create a receipt of 5 pieces left at maj -1 and backdate its t_lastmodif. It should then call SuppressionDesNegatif with Annulation true and a wide hour window. After that it should assert that stock returns to 0, maj is 2 and annulation is true. The negative-stock pass that follows fails on this test schema, so the test has to tolerate that PostgresException.